When the redirect URL after sign-in ends with the user ID, user GUID or token, parsing it throws. There is no "&" after the last value, so the substring lookup fails, and sign-in breaks for URLs that are otherwise valid. Each of these values should be read correctly whether it sits in the middle of the query string or at its very end.

Right now each of the userIdString, userGuidString and tokenString blocks finds where its value starts. It then measures the length with redirect_url.Substring(start_index).IndexOf("&"). If the value is the last item, that IndexOf returns -1. The next call, redirect_url.Substring(start_index, end_index), then throws on a negative length, so userid, userGuid_val or m_QSDKToken never gets set. The existing comment already admits this.

My fix is to append a "&" to the remainder before searching. The search then always finds a terminator: either the real one or the sentinel at the end. The length comes out right in both cases, and the values parsed today don't change. I could branch on -1 and use the remaining length instead. That does the same thing, but it adds a branch in all three places. The one-line form is easier to repeat in the other copies of this parsing, and those need the same fix. The comment should now say that values end at "&" or at the end of the URL.

One edge case is an empty value at the end. That now yields an empty string, and for the user ID Convert.ToInt32 will still throw. Tests should cover each key placed last, placed in the middle, and followed by a trailing "&".